The NCDEX index additional record's CopyFrom only partly copies its source. It carries over the header, index name, code, 52-week values, lifetime high/low and previous-to-previous close. It leaves the previous open/high/low, the weekly close/high/low, the monthly high/low and the 52-week high/low timestamps at whatever the target held before. Anything that snapshots or caches these records therefore shows stale or mixed data for those fields. CopyFrom should produce a full copy of every price and timestamp value, and its documentation should say so.

Right now CopyFrom on CTickerPlantNCDEXIndexAdditional copies only some fields: the header, index name, code, the 52-week values, m_nLifeTimeHighPrice, m_nLifeTimeLowPrice and m_nPreviousToPreviousDayClose. The summary comment openly says the open, high, low, weekly, monthly and 52-week timestamp fields keep their earlier values. A caller that reuses one instance as a copy target gets a record mixing fresh and old data. The missing fields are m_nPrevOpenPrice, m_nPrevHighPrice, m_nPrevLowPrice, m_nWeekClosePrice, m_nWeekHighPrice, m_nWeekLowPrice, m_nMonthHighPrice, m_nMonthLowPrice, m_nWeek52HighMsgTimeStamp and m_nWeek52LowMsgTimeStamp.

The fix is simply to assign those ten fields in the same style as the existing assignments and to rewrite the summary to describe a full copy. I'm keeping the field-by-field approach rather than switching to something like a memberwise clone. CopyFrom mutates an existing instance, and callers probably rely on that. Since these are value fields, plain assignment is enough.

I should check whether any caller depended on the old partial behaviour, for example code that sets the weekly or monthly values itself and expects CopyFrom to leave them alone. That needs a look across the project before I'm sure the change is harmless. It's also worth a quick check that similar NCDEX record classes don't have the same gap. A test should fill a source with distinct values in every field and copy it into a target pre-filled with different values. It should then assert that each of the ten newly copied fields, plus the ones already copied, match the source.